The window's designer setup code has redundant casts, such as (int)((byte)38) when building the background colour. Casts like these are being removed across the codebase to make it easier to read. The wanted outcome is simpler code with exactly the same appearance and behaviour.

In the window's initialisation, BackColor is set with Color.FromArgb, and each channel is written as (int)((byte)38). The byte cast turns the literal into a byte, and the int cast then widens it straight back. FromArgb takes int arguments, so the outer cast does nothing the compiler would not do on its own. I will drop only the outer (int) and keep (byte)38. A byte widens implicitly to int, so the call still picks the same three-argument overload and gives the same colour. I could strip the byte casts as well, but I leave them so the edit stays minimal and matches the other places in this cleanup.

In the other files, the same pass removes (int) around PROGRESS_TIMER and FAILSAFE_THREAD_TIMEOUT, and removes (object), (IFormatProvider) and (Thread) casts. Those edits only compile if the constants are already int. For overloaded calls such as Thread.Sleep and Timer.Change, the chosen overload must stay the same, and I still need to confirm that. No behaviour changes. A test would check that the form still renders with RGB(38,38,38) as its background.